The low-value consumables tests insert their own category, warehouse, unit, receipt type and import-field rows on top of the scratch database, even though the shared seed already has equivalent data, so the two can drift apart. The item import test also covers only the happy path: every row is valid and only name and barcode are mapped. A modal dialog that stays open after its scripted answer, such as a refused save, hangs the run. The tests should use the seed's data, check that a bad row is rejected while good rows still import, and fail promptly instead of hanging.

Right now LvcTests holds a ScratchDatabase in a field, disposes it itself, and in its constructor inserts a unit and a receipt type into BAS_A1, a category into LVC_A4, a warehouse into LVC_A5, and two DIC_B1 import fields for LVC_A1_30 and LVC_A1_80. The seed is meant to provide this reference data, so the tests should rely on it. Once the inserts go, the constructor and Dispose only forward to the scratch database, so I can make LvcTests inherit from ScratchDatabase and drop both. That probably needs ScratchDatabase to be unsealed, with a constructor and Dispose a subclass can use. I need to check that before relying on it. The class summary should also say the data comes from the seed.

The dialog driver answers each new modal form by posting the handler with BeginInvoke. If the handler throws, it records the exception and cancels the form. If the handler returns normally but the form is still open, nothing closes it. That happens when the application refuses a save and keeps its dialog up, and the test then blocks on ShowDialog. I want the driver to check, after the handler runs, whether the form is still visible with DialogResult still None. If so, it should raise an InvalidOperationException naming the form type and listing the messages seen so far, so the failure says why. That exception goes through the same catch that cancels the form. I also want the catch to keep the first failure instead of overwriting it, because a cancel often triggers later failures that hide the real cause.

In the import test, the spreadsheet has two columns. I want it to also carry an upper stock limit and a unit: the first item gets 20, the second gets "十", which is not a number. Then the test covers partial success. The bad row should go to the error file, the good row should still be imported, and the dialog should still report "导入成功！". The loop that writes cells has to use the header row's length instead of a fixed 2.

The field-mapping step currently calls Single to find a dictionary entry whose text matches each sheet column. With the seed's import fields, I can't be sure every sheet header has exactly one matching entry. Single would then throw inside the dialog handler and hide what the test is checking. SingleOrDefault, setting the combo value only when a match exists, is more tolerant. Any column that doesn't match stays unmapped, and the assertions on the saved template would expose that.

The assertions change to match. Exactly one live row should exist in LVC_A1 (LVC_A1_130='0'). I'll check its name, barcode, LVC_A1_100 and LVC_A1_300 together as one concatenated string: "文件夹 A1 20 015001". That shows the limit was converted and the unit resolved to a code. 015001 is the code the old setup gave to "个", so the sheet's "台" probably maps to it in the seed. I need to confirm that in the seed. INPLVC_R1 should contain one row, since only one item was imported. INPLVC_R2 for the "物品模板" template should contain four rows, one per mapped column.

The test should pin down all of this. A non-numeric limit fails only its own row. The valid row imports with its numeric limit and unit code. The saved template records all four mappings. If the seed lacks a matching import field or unit, the test should fail quickly with a message rather than hang on an open dialog.